In the EAS parameter-to-XML conversion, the split result for each line is held in a variable called `tmp`. That name says nothing about what the list holds, and the lambda reuses a near-duplicate name, `line1`. Both make the parsing harder to read. Please give these clear names that reflect their role as the pieces of a parameter line. The output XML and the parsing behaviour must stay exactly the same.

Today each line is split on '[', ']' and '='. Whitespace-only entries are removed. If three pieces remain, they become name, subindex and value in an element called "name_subindex". If two remain, they become name and value, with subindex fixed to "1". Any other count is dropped, as the comment above explains. All of this works through a list named `tmp`, and the RemoveAll lambda's parameter is `line1`. That reads like a second line rather than one fragment of the current line. I'll rename the list to `parts` and the lambda parameter to `part`, which matches the wording the comment already uses to describe the split.

This is a pure rename, so every index access and both count checks of 3 and 2 keep the same values. The element naming, the empty Index element and the "1" default subindex must come out unchanged. Since the list is local, no other code references it and nothing else needs updating. I'm not restructuring the branches or introducing named fields for name, subindex and value, to keep the risk at zero. A test should pin the existing output for "KP[2]=5", "KP=5" and a header comment line, so the rename is proven behaviour-neutral.